The boss tests step the game one frame at a time until some state is reached, and each place does it with its own hand-written loop. One other test file already has a private helper for exactly this, but no other test class can use it. I want one shared way to say "run with these buttons until this holds, up to N frames", usable from any test. That cuts the repeated loops and makes the wait conditions read as plain intent, without changing what the tests check.

Today this file has several copies of the same pattern. One loop runs "none" for at most 60 frames while the demon stays in AttackDiveDescending. Another does the same for up to 300 frames in AttackDiveAscending. A third holds "jump" for at most 30 frames while the player's PositionY is above -55, and a fourth runs "none" for up to 400 frames until the cloud becomes Angry. Each one tests its condition before every single-frame Run, and the "keep going" condition is the reverse of what the test actually waits for. That makes the code harder to read than it needs to be. Meanwhile another test class keeps a private static RunUntil(fixture, …) that does the same job but stays locked inside that class.

I'm moving that helper onto the fixture as a public RunUntil(buttons, condition, maxFrames). Each loop here then becomes a call whose condition names the target state: State != AttackDiveDescending, PositionY <= -55, State == Angry. The helper checks the condition before each frame, and after the last frame it checks once more, without running another frame. So at most maxFrames frames run, as in the old loops, and the behaviour stays the same. I have to negate each condition exactly, so "> -55" becomes "<= -55". Here I discard the boolean result because the Assert.Equal calls after the three state waits already catch a timeout.

The other test class drops its private copy and its now-unused System import. It calls fixture.RunUntil with the same arguments. The existing assertions stay the same and pin the behaviour. For example, the dive test must still end in AttackDiveFail, and the cloud must still reach Angry within the bound.